Two reliability problems show up in the HSMS layer today. First, in active mode, when a session fails (no reply to a linktest, or T7 expiring before select) the entity drops the connection but does not come back and reconnect, so the link stays down until someone reopens it by hand. Second, with callbacks on new threads enabled, an event subscriber that throws on a pool thread can take down the whole process. A failed session should close and be re-established on its own. A faulty handler should be logged and counted, and message flow should keep going.

In active mode, CloseCurrentSession sets m_bReqCloseCurrentSession and then calls this.Close(). My reading is that Close tears down the whole entity, connect loop included, not just the current socket. So a linktest failure or a T7 timeout ends up as a full shutdown, not a reconnect. RunThreadActive also returns after SendThreadSubLoop without closing the session itself. That probably leaves the socket half-open whenever the send loop exits on its own.

The fix for the active path is to end only the session. I'll kill the basic timer and close the socket, and stay clear of Close. RunThreadActive should call CloseCurrentSession after SendThreadSubLoop so every exit from the send loop releases the socket. The outer active loop can then dial again. I'm choosing this over extending Close with a "keep running" flag because CloseCurrentSession already keeps the active/passive split. Passive mode keeps its current branch.

The callback problem comes from the raise helpers. When UseNewThreadForCallbackEvent is set, they push the event onto ThreadPool.QueueUserWorkItem with nothing around it. An exception thrown there is unhandled on a pool thread, and that normally ends the process. I'll wrap each queued body in try/catch and log at Fatal. That covers ConnectionStateChanged, HSMSMessageRejected, HSMSTimeOutOccured, HSMSMessageReceived, HSMSMessageSent and HSMSMessageQueued, plus the SECS2 queued/received/sent/nack raisers. On the SECS2 received and sent paths I'll also increment MessageErrorCount so the failure can be observed and not only logged. For received, the catch must cover OnSECS2NamingPreprocess as well as the subscriber. The synchronous branches stay as they are, because there the exception reaches a caller that can deal with it.

Edge cases follow from this. The other subscribers on a multicast event after the throwing one won't run for that raise. That's acceptable, but it is why the tests check delivery through the received side and not through sibling handlers. A timer that fires during the close could race with the socket teardown, which is why the timer gets killed before the socket is closed.

The tests should pin down each behaviour. For linktest: set LinkTestPeriod to 1, complete the select, never answer, read frames until the entity closes the socket, then check that the listener sees a new pending connection. For T7: set T7 to 1, take the select request, stay silent, and assert the same close-then-reconnect. For HSMS callbacks: add a throwing HSMSMessageQueued handler with new-thread callbacks on, post again, and assert the peer still receives the second stream-5 message. For SECS2: attach a throwing SECS2MessageReceived on the host, post S6F11, and wait until MessageErrorCount is 1 and both stream-6 messages have arrived.